Some source files in the QuataTix.Services.Sessions namespace still import namespaces they no longer use. One of them is QuataTix.Models.Domain, along with handwriting, annotating and course-model namespaces. This noise hides the real dependencies and gets in the way of the ongoing namespace cleanup. The file should keep only the imports it actually needs.

This file in QuataTix.Services.Sessions carries a using block that has grown over time. It still pulls in QuataTix.Models.Domain, QuataTix.Models.Domain.Courses, QuataTix.Models.Local.Builders, QuataTix.Models.Contents, QuataTix.Models.Handwritings, QuataTix.Services.Handwritings, QuataTix.Services.Annotatings and Microsoft.Graphics.Canvas.Imaging. Nothing in the file seems to use them any more. Alongside this, other files are moving from QuataTix.Logic.* to QuataTix.* and from Microsoft.Practices.Unity to Unity, and those session files are dropping dead imports too. Stale usings here make the remaining dependencies harder to see. They may also break the build if any of those namespaces go away during the reorganisation.

I'm removing only the usings, not changing any code, so behaviour should stay the same. The risk is an extension method or type that is still resolved through one of these namespaces. Since unused-import analysis isn't always right about that, the compiler is the real check. There is no runtime test to add. A clean build of the project is what matters, and I still need to run it to confirm that every remaining identifier in the file resolves.